When the admin site is opened from the log-in page's admin link and a company file is opened whose reports or invoices folders don't exist, the settings get folders worked out from the admin site's own location rather than the main web suite's. The suite then looks for reports and invoices in the wrong place. The log-in link passes the main site's folder along (ReturnPath), so a missing folder should fall back to that site's Reports and Invoices folders. Settings that were given and do exist should be written as entered. Tests should also stop leaving their temporary settings folders behind.

In the page that opens a company file, when the reports or invoices location typed in does not exist, ReportsPath and InvoicesPath are written as Server.MapPath("..\Reports") and Server.MapPath("..\Invoices"). That is relative to the admin page, not the suite that will read the settings. When the admin is reached through frmStartupOptions with a ReturnPath, the main site's folder is probably kept in Session("strRequestReturnPath"). I'll confirm that against the startup page. That value is the one to use: the return path followed by "\Reports" or "\Invoices". When there is no return path, the fallback is the page's own folder, Server.MapPath("."). Appending & "" before comparing to "" covers a session value that was never set.

I could have changed the fallback alone and left the return path out. But the admin site is deployed separately, and nothing in its own location says where the suite lives. The ReturnPath the log-in link already sends is the only reliable pointer. Rewriting the typed paths would be wrong for the opposite reason: a folder that exists must keep being written as given.

On the test side, Choose now makes a fresh GUID folder under the temp path on every call and never deletes it. The new test needs the same kind of folder, and I want both cleaned up. So AdminTests implements IDisposable and holds a readonly Root created per instance. xUnit builds one instance per test, so each test gets its own folder, and Dispose deletes it recursively if it exists. To reach Root, Choose stops being Shared. Its callers are already instance test methods, so nothing else changes there.

The new test, MissingReportsAndInvoicesFoldersAreTheSuitesOwn, runs inside the 003 admin site through InSite. It uses a serializable helper class carrying the suite folder, because the delegate crosses into the hosted site. The helper clears the session and opens frmStartupOptions.aspx with a ReturnURL and a ReturnPath of Root, both URL-encoded. It then opens frmNewdatabase.aspx in Open mode with the JET provider and posts back. The post sends a database name, reports and invoices locations of Root & "/None" (which don't exist), and a file attachment and log path of Root itself (which does exist).

The connection to the chosen file fails at Mono's OleDb. I wrap the post in Record.Exception so that failure doesn't end the test, and I assert on what was written to the ini afterwards. This probably relies on the settings being written before the connection is tried. I need to check that order in the page before trusting the test.

The assertions pin down the behaviour. ReportsPath equals Root & "/Reports" and InvoicesPath equals Root & "/Invoices". Backslashes are normalised to forward slashes before comparing, since the page joins with "\" while Root on the test host uses the platform separator. FileAttachmentPath and LogPath are compared to Root exactly, showing that existing folders pass through untouched. The test does not cover the branch where no return path is set. The existing tests of Choose keep running against the per-test Root.